Two threading helpers misbehave in ways the tests do not catch yet. A PCQueue reader that calls Dequeue with no timeout can be woken by ReportPendingData while the queue is empty, and it should then keep waiting for the next real item rather than give up on that one wake-up. And when a method queued with ThreadInvoke.AsyncInvoke throws, the other methods already queued in the same batch should still run on the target thread, with the exception surfacing only afterwards. Both need pinning down by tests so that they cannot regress.

Today Dequeue on PCQueue waits on its Waiter once. If that wait succeeds, it locks the queue and checks it again. A ReportPendingData with nothing queued makes that single wait succeed and finds nothing, so a reader without a timeout does not keep waiting. The queue is being changed to wait again for whatever time is left. A negative timeout is passed through unchanged, meaning wait forever. The remaining time is clamped at zero with Math.Max, so an elapsed deadline becomes one last non-blocking check. The Waiter is also being changed to take a late Done that arrives after a timeout, instead of leaving it for the next Wait. My job in the queue test is to show the wake-up case from the outside.

The test starts a reader on the plain queue and reads the private m_pWaitHandle by reflection. It uses IsWaiting to know the reader is really blocked before ReportPendingData is called. After the wake-up it spins until the reader has either finished or is waiting again, so the test never hangs whichever way the code behaves. Then it enqueues "d" and requires the reader's result to be "d". With the old behaviour the reader finishes on the empty wake-up and returns something other than "d", so the assertion fails. Each spin is bounded at 5000 ms.

For ThreadInvoke, I need a throwing async method to leave the rest of its batch alone. The code that drains the queue probably needs a look to make sure it keeps running the remaining methods and only reports the exception at the end. To build a real batch, the first async method sets pBlocked and waits on pGate, which holds the target thread. While it is held, I queue a method that throws ArgumentException and then one that sets pAfterRan. Releasing pGate lets all three run in one drain, and pAfterRan must be set within 5000 ms.

The target loop now wraps InvokeQueuedMethods in a try/catch and stores the exception in pAsyncError. Otherwise the exception would end the thread before Unregister, and the unregister check after Join would fail. The test reads pAsyncError only after Join, so the write on the target thread is visible. The test expects its InnerException to be ArgumentException, which means the async exception probably comes out wrapped. The existing unregister check after Join still has to pass.